INIClass exposes the full path of its settings file as a public, writable field. Any caller can read it and couple itself to where the file lives, and any caller can overwrite it after construction. Reads and writes would then quietly go to a different file than the one the constructor worked out from the add-in folder, subfolder and file name. The path should be fixed once at construction and kept inside the class. Callers should deal only with section/key reads and writes.

Right now INIClass works out its path in the constructor. It combines the directory of its own assembly with the folder and file name passed in, and stores the result in the public mutable field FilePath. IniReadValue and IniWriteValue both read that field every time they run. So a caller that assigns FilePath later changes which file every later read or write touches, and nothing stops that. The class has no reason to let the path change after construction, and leaving the field open invites callers to rely on it.

I'll make it a private readonly field named filePath. The constructor still sets it from the same Path.Combine expression, and every use in the two methods switches to it. I'm not adding a read-only property to replace it. The only outside readers I know of are the tests and the Deployed test base, and they can rebuild the path themselves, so keeping it fully internal is simpler. A property would just keep the coupling alive. How the class reads and writes is unchanged: an empty string when the file is missing, creating the directory before appending, and replacing a key in place.

Everything outside the class that touches FilePath has to change. HelperTests should build the expected path from AppDomain.CurrentDomain.BaseDirectory plus "tests" and "rules.ini", delete that file, and check its contents directly. That still pins where the constructor resolves the file, and it still pins the exact line order after the mixed writes. Deployed needs its own ConfigFile path under "Browser" for the config.ini cleanup. Other code in the project may still read FilePath, and that needs a check before it will compile.